Opening the Midoriya order form (Prg529Form) with a customer code that is not registered should show only the "得意先コード[...]は登録されていません" error and then close cleanly. Today the early close path can probably fail or raise more errors, because the form's data folder is never set. The Prg530Form screen needs the same fix.

In Prg529Form_Load, the first step is to look up the customer with torisakiMst.GetRecord. If that fails, the form shows the error and returns. dataFolder (UserSettingFolder plus "quarinor") is only assigned and created after that check, so an unregistered code leaves it null while the form closes. I still need to confirm which closing or cleanup code uses dataFolder. That use probably gets a null path and throws, adding a second error to the expected single one. The folder depends only on UserSetting, not on the customer record, so I compute it and create it before the lookup. I prefer this to adding null guards in every place that uses it. Prg530Form_Load has the same ordering with "midaren" and gets the same move.

The test should open the form with "/T9". It should check that the messages are exactly the one "得意先コード[9]は登録されていません" error, and that the form ends up disposed or not visible. The existing 529 test should also delete the leftover "ミドリヤ529_send.csv" first, so earlier runs probably do not affect it.